Three problems in the absence import code need fixing. Merged absence periods get the wrong "previous end date". Lookup values that contain an apostrophe, such as some surnames, break the row filter. When the ABSENCJE table yields no matching rows, the code fails instead of doing nothing. The import should handle all three cases cleanly so that absence data is transferred reliably.

In the loop that walks back through consecutive absence rows, whenever I extend `pierszyDataOd` to an earlier row and `i > 0`, I set `dataDoPrev` from the `DataDo` of row `i - 1`. That yields the end date of an unrelated earlier absence rather than the day just before the merged period. The value should be `wier.DataOd.AddDays(-1)`, the day before the new start. This also drops the cast back into `wiersze1`. A test should merge a chain of adjacent absences and check that `dataDoPrev` lands exactly one day before the earliest start.

The lookup helper builds a `DataTable.Select` filter by wrapping values in single quotes. A value with an apostrophe ends the literal early, so Select throws. Doubling each quote is the escape that Select's expression syntax expects, and I apply it to both values. A parameterised approach isn't available for DataTable filters. `wartoscPola2` is only used when `poleSelect2 > 0`, so I escape it inside that branch only. Escaping assumes the values are non-null, which callers probably ensure, but that still needs a look. Finally, `ZwrocWierszeZTabeli` probably returns null when nothing matches, so the ABSENCJE loop should fall back to an empty array and leave `newtab` empty.